In the user management window, a user reached with the arrow keys can be the wrong one to delete. If you click one row (say anna) and then use the arrow keys to select the clone (bruno), Delete should remove bruno. Anna must stay untouched.

The user management test selects the clone "bruno" with the Select helper and then clicks btnDelete_Click. That helper probably moves the grid the same way a mouse click does, so it never covers the case where the highlighted row and the last-clicked row differ. My guess is that the delete handler reads the row remembered from the last click, or the current row, and not the row the grid reports as selected. After arrow-key navigation, those two point at different users, and the wrong one gets deleted. That still needs a look in the handler. The fix belongs there: take the user from the grid's selected row, not from the remembered click.

For the test, I reproduce the arrow-key state directly. I fetch the "users" DataGridView, clear its selection, and mark only the row whose userID is "bruno" as selected. I leave anna as the row clicked last, since she was just edited through Apply. Then I click delete and assert that eve.GetUser("anna") is still not null, so anna survives. The rest of the flow stays as it is: choosing admin and closing.